When code coverage is started on a device without trace support, the start correctly fails, but a later call to stop coverage never returns. It waits indefinitely for the background trace polling, which was started even though activation failed and is never told to stop. That hangs the debugger whenever a user tries coverage on such a device. Stopping coverage after a refused start should finish promptly and report success. The clear-trace path should also be safe to call while polling is running.

The stop path in the coverage code sets `_traceSessionActive` to false. It only calls `cancelScanPCTokenSource.Cancel()` inside the branch that deactivates the trace, which runs when both `TraceSession` and `TraceSource` are non-null. When `Activate` reports an error and returns null, the source stays null, so that branch is skipped. The PC scan polling, which is started even when activation fails, then runs on without cancellation, and stop blocks waiting for it.

I could stop polling from starting when activation fails. The cheaper and more robust fix is to make cancellation unconditional in stop. If `cancelScanPCTokenSource` exists, cancel it before the session/source check. Any path that started polling is then torn down, whatever happened to activation, and the null check still covers a stop with no prior start. Deactivation and its status handling stay inside the existing guard. While polling can run alongside other calls, `ClearTrace` resets `_lastPacket`, `_pcTrace` and `_coverageTracker` with no lock. I'll wrap those in `lock (this._sync)` so they don't race a scan that is mid-update. I still need to check that the scan loop takes the same lock.

For the test, the recorded trace fake gets a switch that makes the status-returning `Activate` return an error status and null. The test launches a debug host and asserts `StartCoverage` returns false. It then runs `StopCoverage` on a task and asserts it completes within 5000 ms and returns true. The timeout turns a hang into a failure instead of freezing the test run.